The screen-state tracking in GameEvents is being reworked: the current screen is now held as an integer, and the screen states have new names. The gameplay manager still reads and writes the old states (player controls, paused, game over, level completed, star screen), so the project no longer builds. Update the gameplay manager to use the new representation while keeping every transition exactly as it is today. Pause, resume, game over, level completion, retry, next level and return to menu must still only fire from the right screen, or the game's flow breaks.

Every entry point in this class works as a small state machine keyed on GameEvents.Instance.CurrentScreen. OnClickPause runs only while the screen is playerControls and then moves it to gamePaused. OnClickResume does the reverse. Gameover and LevelCompleted each run only from playerControls and set gameOver or levelCompleted. The retry and next-level handlers force the state back to playerControls before reloading, and the menu handler sets starScreen before loading "Main". These guards are the only thing that stops a second game-over call or a pause during a result screen, so they matter.

The cause is outside this class. GameEvents now exposes CurrentScreen as an int, and the screen enum is now CurScreen with members Gameplay, Pause, LevelFailure, LevelCompletion and Menu. Every comparison and assignment here against GameEvents.Screen fails to compile. The fix is to compare against and assign (int)GameEvents.CurScreen values. The mapping is one to one: playerControls becomes Gameplay, gamePaused becomes Pause, gameOver becomes LevelFailure, levelCompleted becomes LevelCompletion, and starScreen becomes Menu.

I considered keeping the old enum as an alias, or wrapping CurrentScreen in a typed property, so this file could stay untouched. That would leave two ways to describe the same state across the project, which is worse than a few casts. Casting at each use keeps this class in line with however GameEvents stores the value now. The cost is that the compiler no longer catches a stray integer literal, so I will use only the enum members and never bare numbers.

The starScreen to Menu mapping is the one I need to think about. Before, returning from gameplay put the state on the star screen. Now it says Menu. I need to check whether the main scene reads this value on load to decide which panel to show. If it expects a specific screen there, the new Menu value has to lead to the same panel, or players land somewhere new. I also need to confirm that nothing saves or compares these numbers by their raw value, since the order of CurScreen members now decides them. The guards themselves keep the same shape. Gameover and LevelCompleted still require Gameplay, and Resume still requires Pause. I am not touching the Time.timeScale handling or the level bookkeeping.

Other readers and writers of CurrentScreen across the project need the same treatment: input handlers, objective logic, and whatever uses AudioManager or CameraShake in response to state changes. They probably compare the old enum too and will break in the same way. The whole project has to build before any of this can be trusted.

A test should pin down the transitions. Pause from Gameplay should give Pause, and Resume should return Gameplay. Pause while in LevelFailure or LevelCompletion should change nothing. A second Gameover or LevelCompleted call after the first should be ignored. Retry and next level should leave the state at Gameplay. The menu handler should leave it at Menu.